The test suite's names and doc comments still carry internal job numbers, such as "job 60" in the game data tests and "Job60_" in a test name. These numbers mean nothing to someone reading the tests. The tests should describe the behaviour they check in plain words, with no job references, so that they stay readable without knowing any job list.

The class summary of GameDataTests describes the class as "job 60" with the loading and lookup work in parentheses. Its fact is named Job60_LoadsTheGameDataAtStartAndLooksEntriesUpByTypeAndId. The number adds nothing that the words don't already say. It only points to a work tracker that readers of the tests probably don't have. The same pattern runs through other test classes too: OrderGenerationTests, TutorialTests, OrderboardTests, StartTests and EventTests. So I'm stripping the job references everywhere at once rather than leaving a mix.

Here, I'll rewrite the summary so the parenthesised job description becomes the sentence itself. I'll also drop the Job60_ prefix from the method name. Renaming the method changes its name as xunit reports it, so any filter or script that selects tests by that name probably needs a check. The test body and its StartGameData call stay as they are, so the test's behaviour is unchanged.